The FIN data sets, such as the Extra set, can only be read by calling Item(i). Callers cannot write set[i], though the VB code these classes follow treats Item as the default member. Element access by index should work the same way it does in VB.

Today the set class exposes `new public Extra Item(int index)`, which casts `GetItem(index)` to Extra, and has no indexer. Code written the VB way, set[i], does not compile against it, or else it falls back to whatever base indexing exists and returns an untyped element. I plan a read-only indexer that just forwards to Item(index), so both forms give the same typed result and the existing logic stays in one place. C# names an indexer "Item" by default, and that would clash with the existing Item method. So I mark it with IndexerName("ItemAt"). I keep the method rather than turning it into the indexer because callers probably still use Item(i).

The same indexer goes on the other FIN sets: ClieOp3Transaction, factuur, RelType, FactuurDetail and Reminder. Elsewhere, code that uses lijstSchedule switches to calling .Item(...). While I'm in this file I also drop the unused modTT alias. A test should check that set[i] and set.Item(i) return the same Extra for a valid index. It should also check that a bad index behaves the same either way, since the indexer only forwards to Item.